The shared extension helpers for strings, lists and values also carry a stereo check on the FenvoRix output-mode type. This ties the general helpers to that library. The helpers should depend only on the standard library, and that output-mode check should no longer live among them.

CommonExtensions is a static class of small helpers that the controls call on strings, lists and values. One of its members, IsStereoscopic, is an extension on OutputMode. It returns true for PassiveLeft, PassiveRight and ActiveStereo. Because of that one method, the file has a using for FenvoRix. Every caller of these general helpers therefore sits next to a dependency that only this method needs. I am taking out IsStereoscopic and the FenvoRix import, and I am trimming the class summary so it no longer mentions output modes. The clamp-style helper above it stays as it is.

I could move the method somewhere else, but this file's job is generic helpers, so I am deleting it here. Any caller of mode.IsStereoscopic() will stop compiling. I still need to look for those callers and either inline the three-way comparison or move it nearer the output-mode code. The other edits, such as the removal of InitializeComponent from the on/off indicator control, do not belong to this cleanup. The main test is that the project builds without this file referencing FenvoRix, and that the remaining helpers behave as before.